On the measurement unit screen under Mono, units typed into the grid's new row get saved without the defaults the screen gives new rows. The defaults are 0 decimal places and the 正常 status (ValueFlag 1). On .NET those values arrive through DefaultValuesNeeded, but Mono never raises that event. Rows typed into the grid should be saved with the screen's defaults on both runtimes, and a test should cover this using two units typed the way a user types them.

Today our grid's BeginEdit override handles an edit begun in the new row of a grid bound to a table under Mono. It turns off AllowUserToAddRows and adds a blank NewRow straight to the view's table. It then turns the new row back on and makes current the same column of the second-to-last grid row. Mono never raises DefaultValuesNeeded, so that blank row never gets the screen's defaults. A saved unit ends up with empty DecimalPlaces and ValueFlag instead of 0 and 1.

Raising the event on the grid's new row is not enough, because the override adds its own table row. I plan to add a row through view.AddNew, raise OnDefaultValuesNeeded for the grid row at view.Count - 1, and copy every non-expression column into a fresh table row. Then I cancel the view's pending row and add the copy to the table. The detour is needed because Mono's grid probably counts a view-committed row twice. A plain table add also misses the point of a filtered view: such a view may show the row only once the defaults are set, so assuming it sits second-to-last is wrong. I will find the row by scanning the view for it instead. Expression columns are skipped because they cannot be assigned.

The test opens FrmMeasurementUnit and clears the grid's ReadOnly, which its Load sets. It types "个" and "箱" into the new row via BeginEdit, the editing control's text and EndEdit, then saves. After reopening the screen it checks for the single success message, "计量单位保存成功！". It also checks that both rows list as name:0:1.